This part of the main form still calls helpers whose names don't say what they do: one gives the total duration behind overall progress, one records an item's error, and one fetches localized text. The rest of the form is moving to clearer, consistently named helpers. This code should use those names too, so the form builds as one piece and reads plainly, with no change in behaviour.

Today the weighted-progress method takes its denominator from total_duration(). Its doc comment names that helper too. The failure path records the error through setItemStatusHelper(item, lastError, text), and both that path and the subscription banner pull localized strings through getString. The behaviour is right, but the names no longer fit the helper surface the rest of the partial Main class is getting. I'll switch to GetSelectedDuration() for the total and GetLS for the localized lookup. For the error I'll call SetError on the DliItem itself, since the error belongs to the item and a free-standing helper that takes the item first only obscures that. I'll fix the doc comment in the same pass so it names the real helper.

I'd rather not keep the old names as thin aliases: that leaves two names for one thing. I still need to check that GetSelectedDuration sums the same set of items as the old helper. If it only counts selected rows, the weights in the progress sum shift. Both localized string IDs and the fallback to the default text for a null or empty error stay as they are, and so does setting the item's state to Failed. A test should pin the documented example, a 30 s item of 120 s total at 70% adding 17.5. It should also check that a failed item with an empty error gets the default localized message and ends up in the Failed state.